The colour-coding code for vectors is hard to read because its local variable names do not say what they hold. In the loop that draws each vector's line with a colour based on its scalar ratio, two channel values are called r1 and r2, even though one is the red channel and the other is the green. In the landmark and vector view, a light-gray pen is named as if it were dark gray. Please rename these so the names match the colours they produce. Drawing behaviour must not change, and the next reader should not be misled.

In the vector-drawing loop, each vector that is neither missing nor inapplicable for the current sample gets a pen colour from its ScalarRatio. The ratio is found through vector.IndexOf(i). Below 0.5, the first variable gets 255 minus 510 times the ratio. Otherwise the second gets minus 255 plus 510 times the ratio. Blue stays 0, and the pen is built with Color.FromArgb(r1, r2, blue). So r1 is really the red channel and r2 is really the green one, which the nearby comment already says: low ratios go red and high ratios go green. The name "r2" suggests a second red value, which is wrong. Renaming them to red and green makes the FromArgb call read plainly, next to the existing blue.

I am keeping this to renames, not a restructure. Pulling the repeated ScalarRatio[...IndexOf(i)] lookup into a local would be tempting. So would adding a clamp to keep the value within 0 to 255, since the comment says the ratio must stay within 0 to 1. Both change more than names, and the clamp would change behaviour. That belongs in a separate task. The values, the branch on 0.5 and the pen width MyForm.f3VectWdth all stay as they are.

The same naming problem shows up in another file. A pen named pdargray is built with Color.LightGray and used for inapplicable landmarks and vectors. I will rename it to plgray at its creation, its use in DrawEllipse, its use in DrawLine and its Dispose call. If one is missed, the build fails, so the compiler catches it. No test needs to change. A quick visual check that the ratio colours and the light-gray outlines still render the same is enough.